The CommonDialog enums are named inconsistently. Callers across the forms and the module use several naming styles for the same members. Icons appear as cdiError, cdi_Error, Warning_Icon and Information_Icon. Buttons appear as cdb_YesNo and Yes_No, and results as cdr_Yes. The CommonDialog enums are being consolidated onto plain member names such as Error, Exclamation, Information, Question, YesNo and Yes. Every call site, including the error and startup messages in this module, needs to use those names so the project builds and dialogs keep showing the right icon.

In this module, four calls to Show still use the old prefixed icon names. The catch block in OpenMarketWatch and the shared ExceptionHandler pass CommonDialog.CustomDialogIcons.cdiError. The startup code passes cdiWarning twice: once for the failed trace-file initialization and once for the "Another Instance Of the Application is Currently Running." alert. Once the enum uses the new member names, these references probably stop compiling. This module holds ExceptionHandler, which other forms likely rely on, so the build has to stay intact.

Error maps directly from cdiError. cdiWarning has no member of the same name. The other forms already map their warning usage, Warning_Icon, to Exclamation, so I use Exclamation here too rather than inventing a Warning member. That keeps one vocabulary across the project. I am only renaming: the message text, titles, the "Mod" and "My Broker" captions, and the Return False after the duplicate-instance check all stay as they are. I also want to confirm that Exclamation actually renders a warning-style icon in the dialog, so these alerts look the same as before.

Other callers need the same treatment. Anything still using cdi*, cdi_*, *_Icon, cdb_* or cdr_* names must be updated, so a project-wide search for those prefixes is worthwhile. Compilation is the main test. Beyond that, I check that the duplicate-instance alert and ExceptionHandler still show, with the exclamation and error icons respectively.